After a podcast detail or single-episode response arrives, the follow-up episode list request can target the wrong podcast, because it uses a UID that may be stale or unset. Separately, a change in a podcast's recorded episode count can crash the app when no list data is loaded. Both should behave correctly.

When a detail response or a SingleEpisodeView response comes back, the handler immediately asks for the episode list via RequestPodcastEpisodeList, passing dataModel.PodcastDetailView_Podcast.PodcastUID. The comment says updateEpisodeListView relies on singlePodcast and singleEpisode, which are set in the branch just above. The data model's detail podcast is probably updated elsewhere or later, so it may still hold the previous podcast or be null. In the single-episode path especially, it has no clear tie to the response just handled. Passing singlePodcast.podcastUID keeps the list request consistent with the state updateEpisodeListView will read. I still need to check that updateSingleEpisodeView sets singlePodcast before that call, so it is not null there.

In onPodcastEpisodesRecordedCountChanged, dataModel.CurrentListData is enumerated with OfType without a null check. If the count event fires before any list has loaded, this throws. Returning early is correct, since there is no list entry to update. A test should fire the count change with no list data and expect no exception. It should also confirm that the episode list request after a single-episode response uses that episode's podcast UID.